The separator format collection, the separator format class and the external editor command classes still use parameter and local names such as column, colCopy, ccCopy and sfColumn. These names suggest the code handles grid columns. It actually handles separator formats and editor commands. Anyone reading or calling these methods gets a false picture of what goes in and what comes out. IntelliSense parameter hints and the XML doc param tags repeat the wrong word. I'd like the names to say what each value really is. Nothing about what the code does should change.

In SeparatorFormatCollection, the copy constructor takes a parameter called ccCopy and loops with sfColumn. Add(SeparatorFormat) takes column. The Add, AddNextName, Insert and InsertNextName overloads take a source called colCopy, and their new objects are called sfColumn, colCopy or colNew. The loop in the clearing method also calls its item sfColumn. Each of these values is a SeparatorFormat or a whole SeparatorFormatCollection, never a column. The names were probably carried over from a column collection with the same shape. In a few overloads a variable named colCopy holds the newly created object, even though those overloads copy from no source at all. That is the most misleading case, because a reader would assume it holds the source.

My plan is a consistent vocabulary with no change in behaviour. A collection being copied becomes sfcCopy. An item being iterated becomes sfFormat. An argument a new format copies from becomes sfSource. A freshly built object becomes sfNew, or sfFormat where it was previously called sfColumn. The single-item Add takes separatorFormat. I'll leave the existing sfCopy and sfSeparatorFormat locals alone, since they already read correctly. I also won't touch ccSource in Add(SeparatorFormatCollection). It is slightly inconsistent, but it isn't wrong, and keeping the change narrow makes it easier to check line by line.

I could have renamed only the public parameters and left the locals. That would leave the confusing colCopy-as-new-object pattern in place, and that pattern is the real readability problem. Going further and restructuring the duplicated overloads would mix a behavioural risk into a rename-only change, so I'm leaving the method bodies as they are.

The same naming problem shows up in related places, so I'll fix them together. SeparatorFormat has two copy constructors whose parameter is colCopy, and one of their doc comments mentions colCopy by name. The comment has to follow the rename to sfCopy or it will point at a name that no longer exists. EditorCmd and EditorCmdCollection have the same column and colCopy names, which become editorCmd and cmdCopy, and their param tags need the same update. A stale param name produces a documentation warning and a wrong hint for callers.

There are two edge cases to watch. C# callers that pass arguments by name, for example column: or colCopy:, would stop compiling. These members are internal or public on internal-facing collections, so before finishing I still need to search for named-argument uses, and for any reflection or serialization that depends on parameter names. I also have to be careful not to capture an outer name by accident. The foreach over ccSource uses both sfFormat and sfNew in the same scope, and AddNextName uses both sfSource and sfCopy, so those names must stay distinct. The existing comments, such as the reference-only Contains check and one Reset event instead of one per item, stay as they are.

Since nothing about behaviour should change, tests should pin down what already holds. Copying a collection gives independent items whose Parent is the new collection. Add returns false when the same reference is already present. Adding a range of formats raises a single Reset and renumbers ordinals starting from the old count. AddNextName produces a unique name and copies fields from the source. If the existing tests pass unchanged and the build produces no new doc warnings, the rename is sound.